The launcher and the setup at the start of the virus scan check are harder to read than they need to be. Main uses one- and two-letter local names, and the call that runs the check is indented as if it were in a nested block when it is not. The initialisation also wraps plain null checks and numeric defaults in casts that add noise and hide the intent. I want this code tidied so a maintainer can follow it at a glance, with the program's behaviour staying exactly the same.

Right now Main creates the engine's global scope into a local called `ls`, builds a `VirusScanCheck` named `o`, pushes it as the script object, runs it, and pops it. The `o.Run()` line is indented one level deeper than its neighbours even though nothing encloses it, which suggests a block that does not exist. I'll rename the locals to `globalScope` and `check` and put `Run` at the same indentation as the push and pop. These names are local to Main, so nothing else in the project depends on them.

In the check's initialisation, `PatternUpdateRegex` and `ScanSummaryRegex` are compared to null through an `(Object)` cast, and the timespan and threshold defaults are written as `((double)7)`, `((double)2)` and `((double)0)`. I'll drop the casts on the null checks and write the defaults as the literals 7.0, 2.0 and 0.0. The literal form gives the same double values, so the later subtraction and greater-than comparisons done through `NumericBinary` and `Relational` see the same numbers as before. I'll leave `thresholdCritical = (false)` and the other parenthesised forms alone, keeping this change small.

The one point that needs care is the null checks. Casting to Object forces a plain reference comparison. Without the cast, if `RegExpObject` or a base type defines its own equality operator, that operator would run instead. I still need to look at whether anything in the `RegExpObject` hierarchy overloads `==`. If it probably does not, removing the cast changes nothing. If it does, I'd keep the cast or use a reference-equality helper so the lazy construction of the two regexes happens exactly as it does today.

Everything else stays as it is: the regex patterns and their flags, the command-line enumeration, and the push/run/pop order around the check. There is nothing new to test in terms of behaviour. The useful check is a regression one: given the same log input, the check should report the same pattern-update and scan-summary results, use the same 7, 2 and 0 defaults, and give the same exit status as before.